The hozo joint command code uses names that no longer say what the values are, which makes it hard to maintain. The lower bound for the per-surface finger length option is called an "offset" minimum, although the offset has its own slider. The option variables in the confirm step are named customButton, customDoubleOption and optionsList2. The text-dot picker in the detail dialog is named go2. I want these names to describe their roles so the offset and finger-length settings are not confused. The command's behaviour, prompts and option ranges must stay exactly as they are.

At present the confirm step builds two options before asking the user to continue. The first is a CustomDoubleOption for the global offset, ranging from 0 to 1 and starting from payloads.GetOffset(). The second is a CustomButton that opens the detail dialog. The variables are customDoubleOption and customButton, and they are collected into optionsList2, although no first list exists in that scope. In the detail dialog, a GetObject named go2 picks one of the manager's text dots. Picking a dot leads to a second options list, also called optionsList2. That list holds fingerNumOption and fingerLengthOption.

The name that actually misleads is the constant MinimumOffset. Its doc comment says it is the lower bound of the finger length option, and the only use I can see is as the minimum of fingerLengthOption. The offset slider nearby has its own bounds of 0 and 1. So anyone reading MinimumOffset would assume it belongs to that slider. It is really the lower limit of finger length, whose upper limit is hozoPayload.mesuThickness. I will rename it to MinimumFingerLength. The value stays 0, so the option's range is unchanged. Before renaming, I still need to search the project for any other references to MinimumOffset. It is private, so any other use would be within this class.

The other renames follow the same idea. customDoubleOption becomes offsetOption, customButton becomes detailButton, and go2 becomes getLabel, since it picks text-dot labels. Both optionsList2 variables become options. They live in separate method scopes, so sharing the name causes no conflict. The conduit and the ValueChanged lambdas do not capture any of these variable names in a way that changes their meaning. The button lambda captures generatedBreps, and the offset lambda captures payloads, generatedBreps and conduit. None of those are renamed.

I also want to simplify GenerateMultiHozo. It stores the result of hozoGenerator.GenerateHozo(payloads) in a local and returns it on the next line, so I will return the call directly. The existing comment noting that the conduit argument is unused stays. I considered actually removing the unused conduit parameter. That would mean changing the callers, though, and the goal here is to leave behaviour and signatures alone, so I will leave it as it is.

The logic stays the same throughout. The control flow is identical: AcceptNothing(true) still makes Enter return GetResult.Nothing, the custom geometry filter still only admits IDs known to textDotManager, and Cancel still returns Result.Cancel. I am not touching the Japanese comments or the localized prompt keys, including the string "HozoOptionText_DetailSetting" passed to GetLocalizedString. That is a resource key, not a variable, so renaming it would break the lookup.

Since the code is not supposed to behave differently, the useful tests are regression checks on the observable behaviour. The offset slider should still be limited to 0..1 and should update every joint. The finger length option should still span from 0 up to mesuThickness for the selected surface. Pressing Enter in the detail dialog should still exit with the tuned geometry applied. A build is enough to confirm that no stale identifier remains, since any missed rename would fail to compile.